The roll-manager client screens still send their remote calls to the old "CoilMachiningManage" service and server namespace. Saving changes on this screen, which edits a card's plan number, weight and related fields, reaches the wrong component. The screen should call the roll components under the VELBENIA RollManager server namespace so that edits are actually saved.

The save handler collects the plan number, weight and the combined list-coding plus scouid key into an ArrayList. It passes that list to ZLUpdate through ClientCommon._RemotingHelp.ExecuteMethod. Today the call names the "CoilMachiningManage" service and the class Core.TelreNex.Server.CoilMachiningManage.TurnoffSendCan. The roll components live under Core.TelreNex.Server.VELBENIA.RollManager, behind the "BJZWJBStuff" service. So the call targets a host that probably no longer serves this class, and the user never sees "修改成功!".

I'll change only the service name and the fully qualified class name. The method name, the arguments and the check for a reply of "1" stay as they are. The same fix is needed wherever these screens call TurnoffSendCan, ProduceManage, ProcduceTurnManage or PlanTurnManage. That includes the GetData lookup that fills Txt_AskPlan from the same key. A test should drive ZLUpdate through the RollManager namespace and assert that it answers "1" and that the row is updated.